The private helper in EligibilityRequirements that joins a list with a separator has "Separated" misspelled in its name. That makes the code harder to search and read. It should be spelled correctly everywhere it is defined and called, with no change in behaviour.

EligibilityRequirements has a private static generic helper, ConvertListToSeporatedString. It takes a separator string and a List<T>, and it puts the separator only between items, giving an empty string for an empty list. It has two callers. The nested game-state ToString-style method joins Conditions with "\n   AND\n   " and adds a three-space prefix. The outer method joins PossibleGameStates with "\nOR\n". The only problem is the misspelled name. It does nothing wrong at runtime.

I am renaming the method to ConvertListToSeparatedString and updating both callers. The method body, the separators and the empty-list messages stay exactly as they are. The helper is private, so no other file can call it and the rename stays inside this class. A search for the old spelling across the project is still worth doing in case reflection or comments use it. No new test is needed beyond the existing formatting output, which should stay byte-for-byte identical.